In the level 4 kitchen, several interactions misbehave. One key press can trigger more than one station when several are in reach. Picking up a steak and starting a new cook on the same stove soon afterwards lets the old cook's timer hide the new batch's smoke, checkmark and cooked rat, and can burn it early. The chef can take a steak while holding wine. Pressing again at the sink while the pot fills, or at the soup stove while soup cooks, starts the action a second time. Each press should do exactly one valid thing, and each stove batch should keep its own timing.

TryInteract collects every collider within interactionDistance and walks them in the order OverlapSphere returns them. The stove branches already return after acting. The chain from the cutting board through the soup pickup does not. So after starting sushi or sorbet, taking a sorbet, handling the pot, or taking soup, the loop goes on. A later collider can then match a branch whose conditions are now true because the first action changed the hand flags. I want one action per press, so each of those branches gets a return like the others, and the comment above the loop is updated to say so.

The stove bug comes from how startMakingSteakUp and startMakingSteakDown are started. They run without any handle being kept. After the cooked stage the coroutine sets isStoveUpFinished and isStoveUpFull. It then waits fifteen more seconds before hiding the checkmark and smoke and switching to the burned visuals. Taking the steak clears isStoveUpFull but does not end the coroutine. If the chef starts another rat on that stove within those fifteen seconds, the old coroutine wakes up and overwrites the new batch's state. One option is to have the coroutine re-check isStoveUpFull after the wait. That fails here, because a new cook sets the flag again, and the stale coroutine cannot tell the two batches apart. Keeping the Coroutine returned by StartCoroutine and stopping it in TakeSteakFromStoveUp and TakeSteakFromStoveDown ties the cleanup to the batch it belongs to. The doc comment and the inline comment in the coroutine need to say that pickup stops it.

The take branch is only reachable while isStoveUpFull is true, and only the coroutine sets that flag, so the handle should be set whenever StopCoroutine runs. The pickup can also come after the coroutine has already finished and shown the burned rat. StopCoroutine on a finished routine should be harmless. Stopping early also means the coroutine's own late cleanup never runs for a taken cooked steak. The take method hides the checkmark itself, but I still need to check that smoke and the cooked rat are hidden on that path too.

The steak take conditions check most hand flags but not isWineInHand, so a chef holding wine can pick up a steak and end up holding both. I'm adding that check to both stove take branches.

Two double-start problems come from flags that change only at the end of a wait. In FillPotWithWater, isEmptyPotInHand is cleared only after filling ends, so the sink branch can match again during the two seconds. The water object is visible for that whole time, so the sink branch should require it to be hidden. In startMakingSoup, isSoupFinished stays false through the five-second wait. The lid is shown for that wait, so the start branch should require the lid to be hidden. Both comments that called this unguarded need rewording. Using visible state is less tidy than adding new flags, but it matches how the soup stove branches already read waterPot and emptyPot.

The other level managers share this stove code and show the same missing handle and wine check, so they get the same treatment. Level 3 also has the non-returning sushi and sorbet branches. Tests should cover these cases. With the cutting board and another station both in range, a press acts once. Taking a cooked steak and re-cooking within fifteen seconds keeps the new batch's visuals and its five-second cooked timing. A wine-holding chef cannot take a steak. A second press at the sink or the soup stove during the wait does nothing.